In the add-stat window, the long-press gesture for the strength button is stored in a variable called `vitGest`, and the vitality one in `vitGest1`. The names should match the stat each gesture drives, so readers and future edits don't wire the wrong button.

Right now the window builds one LongPressGesture per add button, each with trigger 1f and interval 0.15f. The first one is built on addStrBtn and fires addStr, but it is named vitGest. The vitality gesture on addVitBtn, which fires addVit, then gets the leftover name vitGest1. The wiring is correct. Only the names are wrong, probably a copy-paste slip. Anyone adding a stat or changing one gesture's timing could easily edit the wrong object. The dexGest block that follows already follows a per-stat naming pattern.

I'll rename the strength gesture to strGest and give the vitality gesture the plain name vitGest. Every gesture keeps its button, trigger, interval and onAction handler. Nothing outside this method should refer to these locals, so nothing else has to change. A test, or a quick manual check, should confirm two things. Holding addStrBtn for a second repeats addStr every 0.15 seconds, and holding addVitBtn does the same with addVit, so the buttons have not been swapped.